The Profi-Auswahl-Depot check only reports fund shares that have no Fondsnummer at all. A share whose Fondsnummer exists but matches no fund with an ISIN gets through without a message. It should get a Pflichtfeld message that names the bad number, so the error shows up before further processing.

Right now, inside the loop over the depot's fund shares, the validation adds a BIP_Pflichteingabe__WICHTIG message of type Pflichtfeld only when the Fondsnummer is missing. Any number that is present is trusted. An unknown or stale fund number is therefore accepted silently, and problems probably appear later, where the ISIN is looked up. I want a second branch, an else-if on the same check, so a share gets at most one message. It asks a helper, FondsnummerGueltig, whether the number resolves against fondsInfo to an entry that has an ISIN.

I keep the same Meldungsart and Meldung code so callers treat this the same way as a missing number. The text includes the number so the user can find the bad share. The helper probably does not exist yet, so I need to write it. I also need to check how fondsInfo is keyed and whether it can be null. A test should cover three cases: a share with a number that has no ISIN gets the new message with that number, a share with a valid number gets no message, and a share with no number still gets only the original message.